There is no way to remove near-duplicates from a sequence using only a pairwise test. The built-in de-duplication needs an equality comparer with a hash code, which cannot express tolerance-based equality such as comparing floating-point values within an epsilon. Callers need the first of each equal group, in source order.

The utility class already has Varies with an IEqualityComparer, which relies on LINQ's Distinct. That works only when equality is transitive and hashable. A tolerance test like "within epsilon" has no consistent hash code, so wrapping it in a comparer gives wrong results. What callers want is a Distinct overload that takes a Func<T, T, bool> and keeps an element only if no kept element matches it.

I keep a plain list and scan it with Any for each item. That is quadratic, but nothing cheaper is correct without a hash. I yield lazily so ordering and deferred execution match LINQ. Because a tolerance test is not transitive, the result depends on source order. Each element is compared only against the kept representatives, not against items already dropped. I still need to check the call sites in other files. A test should pin down order, first-wins, and non-transitive chains like 0, 0.6, 1.2 with a tolerance of 1.